TextStyle is marked as a flags enum, but DoubleWidth overlaps other bits. As a result, a style of Bold plus DoubleHeight reads as DoubleWidth, and DoubleWidth reads as Bold and DoubleHeight. Each style should be a distinct flag, so that combinations are built and checked correctly.

TextStyle is declared with [Flags] and a byte backing type. DoubleHeight is 0x02, and DoubleWidth is 3. Since 3 is the OR of 0x01 (Bold, going by the old doc comment) and 0x02, it is not its own bit. HasFlag(DoubleWidth) comes out true for Bold | DoubleHeight, and a value meant as only double width also passes HasFlag(Bold) and HasFlag(DoubleHeight). The comment in the code even suggests DoubleHeight | DoubleWidth for double-size text, and that cannot be told apart from other mixes. The fix is to move DoubleWidth to the next free bit, 0x04, and rewrite the summary so it stops describing the overlap.

I should check that no other member already uses 0x04. I also need to find any code that maps TextStyle to ESC/POS command bytes, because it may cast the enum to a byte or compare against 3 and so depend on the old value. That code probably needs to test each flag on its own. A test should confirm that Bold | DoubleHeight does not report DoubleWidth, and that DoubleWidth alone reports neither Bold nor DoubleHeight.